The application-mode value for the editing or design state is spelled differently across the codebase: Develop, Edit, Designer, DESIGN, Author and RTE. Print managers, drag handlers and the page tracker should all agree on one design-mode name. That keeps defaults and mode checks consistent, and it lets the code build against the single mode enum.

In this print manager, GetPrintDataGenerator and PrintAllPages default their mode parameter to ApplicationMode.Develop. Sibling print managers default to RTE or Edit instead. Drag handlers compare against Edit or DESIGN, OpenPageManager and MainWindowHost use Designer, and ActivityCreator passes Author. All of these seem to mean the same design-time state, so I'm settling on ApplicationMode.Design. I'll switch both defaults here, since the mode goes straight through to PagePrintDataGenerator.

I could keep the old names as aliases, but that would keep the inconsistency alive, so I'm renaming instead. A default parameter value is baked into each call site at compile time, which means every caller relying on it has to be rebuilt. Other references to the old member names still need a look. The enum definition itself probably needs the matching member too. A test should check that calling either method without a mode gives the generator ApplicationMode.Design, and that the drag handlers accept only Design.